The popup tests cover only a density-1 screen with valid video files. Two behaviours of the disease popup have no test. On a denser screen, the popup frame should keep its 20dp margin, so at density 2 it should be 40 pixels. When a popup's video fails to play, closing the popup should still remove the video frame and release that popup's media player instead of leaving it live.

Today the popup helper always builds a fresh English App at default density with the shipped resources, so I can't test scaling or a broken video. I'll let it take an optional App, falling back to a new one, and still apply English to whichever it gets. That way a test can hand in an App built with a density or a custom directory. The App constructor needs a density parameter, which it passes to Device. The copy-the-app-files-and-overwrite-one logic that lived inside a video test moves into a shared static helper, DirWith, so several tests can reuse it.

The margin test opens the first disease popup at density 2. It checks that the last LinearLayout reports margins starting at 40, which pins the dp-to-pixel conversion. The failure test overwrites VideoBG140.mp4 with a few junk bytes, because the first disease button shows that video. It checks that popupVideo reports video=error. After tapping popupVideoClose, it checks that no PopupVideoFrame remains and that MediaPlayer.Live holds exactly one player, probably the background one, so the failed popup player must be released too. Live is the simulated Android.Media registry, so the test needs that using.